Local variable names in the business layer are unclear or inconsistent. A Session is held in a variable called de, and a FunctionResult in one called s, while neighbouring methods call the same things session and fr. Rename these so each method reads the same way and the code is easier to follow. Behaviour must not change.

In the BP groups method, the Session from Auth.Login is stored in de. That variable is used for DbQueries.Get, for Methods.Query, and in the finally block that calls Auth.Logout. AdditionalExpensesGetDiServer uses s for the FunctionResult and de for the session. Other methods in the layer already use fr for results, so the short names are just noise. I'll rename them to session and fr. These are purely local names, so nothing outside the methods depends on them, and the other Biz files are getting the same treatment, with names like found, col and sapCompanyInfo.

The one thing I have to watch is keeping the control flow exactly as it is. In AdditionalExpensesGetDiServer, Logout runs only when the fetch returns normally. An exception goes to the catch block and skips Logout, and the comment there says so. This is a rename, so I'm leaving that structure alone rather than moving Logout into a finally block. Any such restructuring belongs in its own change, where it can be judged and tested on its own. No test should change: the existing behaviour, meaning the returned FunctionResult on success, on failure and on exception, should pass unchanged. Compiling the project is the main check that every reference was renamed.